The OBEX FTP client misbehaves in several small ways. Byte accounting goes wrong after a length-prefixed header in a response, so later parsing drifts. A get request fails when the session has no connection ID. Two errors are reported under the wrong code: "already copying" arrives as AlreadyConnected and "not implemented" as NotFound. Responses should parse correctly, gets should work without a connection ID, and callers should see the right error codes.

When the response parser meets a two-byte-length header, it reads a big-endian UInt16 length and skips the payload through m_payloadLength(headerLength, 3). It then adds headerLength + 2 to bytesRead. The OBEX length field probably covers the whole header, including its ID byte and the two length bytes. If the ID byte is already counted before this case, the right increment is headerLength - 1, so the total comes to exactly headerLength. The old value overcounts by three, which corrupts the loop's position check against the packet length. A test should parse a response that has a length-prefixed header followed by further headers and check that every header is still found.

The get path always adds a CONNID header from m_byteArrayConnID, which can be null when the server sends no connection ID. I only add it when it is present and leave the NAME header alone. In the error dispatcher, the AlreadyCopying and NotImplemented cases pass the wrong code to OnError, so each should pass its own code. Tests should check the code each of these errors reports. Reader timeouts are handled separately by moving the abort timer from static to per-instance.